UITween_Rotate misbehaves in a few edge cases. With a zero or negative Duration and a positive Delay, the tween never finishes: it never reaches its end rotation and never notifies listeners. When ResetWhenFinsh snaps the targets back, a later continuing play does not start from the rotation on screen. A finish receiver that edits MessageList in its callback can throw or skip receivers. If the transform list shrinks, applying or disabling can index past its end. All four should just work, matching the sibling tween components.

Today, when Duration is zero or less, the component sets enabled to false and calls Update once by hand. As the existing comment says, that call finishes the tween only when Delay is 0 or less. Otherwise it only adds to the delay, and a disabled component never gets another Update. The least invasive fix keeps the single manual call for the no-delay case but leaves the component enabled whenever Delay is above zero, so normal updates count the delay down and the zero-length tween then completes. I'd rather do that than rewrite the delay logic. Duration still becomes 0. Once the tween completes it is presumably disabled by the existing finish path unless Loop is set, and that still needs a look.

For ResetWhenFinsh, SetAnime(From) or SetAnime(To) moves the targets but leaves Vct holding the end value. Vct is probably what a continuing play resumes from, so I'll assign Vct along with the call. That keeps the displayed rotation and the internal state in step.

SetAnime and SetDisable loop to the cached TweenTransformListCount, which can go stale if the list shrinks. I'll also bound them by TweenTransformList.Count rather than re-querying the count, so the cached value keeps its meaning. SendMessageEvent caches MessageListCount and then indexes MessageList live, so a receiver that adds or removes entries during SendMessage disturbs the walk. I'll take a ToArray copy right after the count refresh and iterate that, so each receiver present at finish time gets exactly one call. I'll update the comments that describe the old behaviour. The same edits belong in the Scale, SpriteScale and LabelCount tweens so they stay consistent.

Tests should pin these down:
- Duration 0 with a positive Delay reaches To and notifies once after the delay.
- Duration 0 with no delay still finishes in the same call.
- With ResetWhenFinsh, a continuing play starts from the restored rotation.
- A receiver that removes itself or others during its callback doesn't throw, and every original receiver is called.
- A shrunken transform list doesn't throw.